Expression evaluation rewrites text in the wrong places. When an expression holds the same operation more than once, or when a variable's name also shows up as a substring somewhere else in the string, the evaluator replaces every occurrence it finds, not only the one it just matched. This can corrupt text literals, alter unrelated parts of the expression, or give wrong computed results. Each evaluated operation and each substituted variable should change only the span that was actually matched, at its own position. The rest of the expression must stay exactly as written, so that results are predictable.

In the operation loop, each `operationMatch` becomes an `Expression`, and its computed value is then written back with `returnedExpression.Replace(newExpression.ToString(), ...)`. A comment there says this is meant to handle repeated sub-expressions all at once. The problem is that `Replace` matches text, not position. It rewrites any identical text anywhere in the string, including text sitting inside a quoted literal or text that overlaps a longer operand. I will instead remove `operationMatch.Length` characters at `operationMatch.Index` and insert the value there. The loop already re-runs `operationRegex.Match` on the new string, so any repeated occurrence is still found and computed on a later pass. Nothing is lost by handling one match at a time.

Variable substitution has the same flaw. Text, Date and the numeric-like types each call `newString.Replace(currentCapture.ToString(), ...)`. Because of that, a variable name that is a prefix of another name, or that appears inside an already-substituted text value, gets rewritten too. Here I will splice at `currentCapture.Index`. The catch is that the capture indices belong to the original string, and each substitution changes the string's length. I will keep a running `offset` that starts at 0 before the `while(varMatch.Success)` loop and shift every capture by it. A small static helper will take the text, the capture, the value and the offset by reference, splice the value in, and add `value.Length - capture.Length` to the offset. This only holds if the captures are visited left to right and all come from the same original string. That seems likely from the loop structure, but I still need to confirm it, including any inner iteration over the capture collection.

Edge cases to cover: values longer or shorter than the variable name, empty values, and two adjacent variables. The Text case still wraps the value in double quotes, and the Date case still turns "/" into "¤". Tests should check that a variable whose name is a prefix of another is substituted only at its own spot. They should check that a text value containing another variable's name stays intact. They should also check that two identical operations in one expression both evaluate correctly.